The local service checker handles two states badly. A paused service is sent through the normal auto-start path instead of being resumed. A restart waits one fixed second after stopping, so Start can run before the service has actually stopped. Paused services should resume when auto-start is enabled, and restarts should be reliable.

In the status switch, the Paused case records MyServiceControllerStatus.Paused and then calls AutoStartService(service), the same helper the stopped cases probably use. Starting a paused service is the wrong operation: it needs Continue. The call also ignores the autoStart setting at this point. I'll resume with service.Continue(), and only when autoStart is true, so the intent is explicit here. Whatever else AutoStartService does, such as logging or status updates, still needs a look to see whether this branch should keep any of it.

In the restart path, the code calls Stop, waits a flat Task.Delay(1000), then calls Start. A service that takes longer than a second to stop will still be in StopPending, and Start will throw. I'll poll instead: up to 30 one-second delays, calling service.Refresh() each time so that Status is current, and leaving the loop once it reads Stopped. If the service never stops within that bound, Start still runs and may fail as before. A test should cover a service that stops slowly, and a paused service both with and without autoStart.